The enum for the events that fire a linked schedule (on success, on failure, on output flag) is misspelled "Linced". That spelling spreads into every caller, the lookup list and the tests, and it makes the type hard to find. It should be spelled "Linked" everywhere, with the enum values and their meaning unchanged.

In this file, LinkedScheduleEvents builds its lookup list by calling System.Enum.GetValues on LincedScheduleEventID. It maps each member to a LinkedScheduleEventItem, using the integer value as EventID and the member name as Name. The misspelling lives only in the type name. The members (OnSuccess = 0, OnFailure, and so on) stay as they are, so both the stored EventID integers and the Name strings this list produces come out the same after the rename.

I am renaming the type itself rather than adding a correctly spelled alias. An alias would leave two names for one concept. Renaming means every reference has to move in the same step: the enum declaration, this lookup, the test setup that casts OnSuccess, OnFailure and OnOutputFlag, and the run-completion logic that compares linkedSchedule.EventID against it. A project-wide search should confirm nothing still uses the old name. The existing linked-schedule tests should keep passing unchanged apart from the new name, which shows the numeric values did not shift.